Three helpers in the utility library misbehave on ordinary input, and the tests should catch each case. Unzipping a package that holds folders, such as a "sub/" entry followed by "sub/tres.txt", should recreate those folders under the destination instead of failing. When it does fail, the error should keep the real cause. Converting "2000000000" to words should give "DOS MIL MILLONES PESOS M/Cte.". Encrypting and then decrypting text with accented or non-ASCII characters, such as "contraseña", should return the original text unchanged.

Descomprimir takes a destination path from RutaDestino for each entry and writes a file there. Nothing creates the parent folder, and directory entries are handled like files, so a package with folders probably breaks on the first nested entry. The catch block also wraps ex.InnerException rather than ex, which often leaves the wrapper without a useful cause. I will create the directory from Path.GetDirectoryName of the destination before handling each entry and skip entries whose IsDirectory is true. The catch will wrap ex itself. The test builds a zip with ZipOutputStream that holds "sub/" and "sub/tres.txt", then checks that the nested file contains "A".

In the number converter, the case 2 branch (millions) sets Moneda to "MILLONES " only when mmm is greater than "001". That branch also emits "UN MILLON " whenever its group is "001". For amounts in the thousands of millions the scale word is probably chosen wrongly. The millions label has to depend on the thousands-of-millions group (tmpNum) too, and "UN MILLON" should appear only when no plural label is used. The existing assertions for 1000000, 245,100 and 1 must stay green next to the new 2000000000 case.

Encriptar turns the input into bytes with Encoding.ASCII, so "ñ" is lost before the cipher runs and the round trip cannot work. I will switch that call to UTF8. DesEncriptar still needs a look to confirm it decodes with the same encoding. The test pins the round trip of "contraseña".